The REST call to the host bus always goes to a fixed local address on port 10101. So installations where the bus runs on another host or port cannot reach it. The bus address needs to be configurable through application settings, keeping today's behaviour available. Along the way, the leftover dependencies in this file need tidying.

Right now restCaller builds its request by prepending a hard-coded base, "http://127.0.0.1:10101", to "/bs/osm/Func.do?". It then attaches a "__tiny_sessid" cookie and sends the request. The comment even says the request always goes to this machine. That is the problem: any deployment where the bus lives elsewhere has no way to redirect it. I'll read the base from HostBusSettings.Url, which is backed by a HostBusUrl setting. That is better than a constant or a per-call parameter, because every caller shares it and ops can change it without a rebuild.

The default should probably stay the current local address, so unconfigured installs behave exactly as before. I also need to check how a trailing slash in the configured value joins with the leading slash of the path. While here, GetIntervalloCheckPerSegretaria is reached through GenericUtility, and the now-unused MyHealthBook.Manager.Client import goes. Tests should cover the default URL, an overridden URL, and slash joining.